The grenade launcher projectile carries its own blast logic, with a hard-coded damage and radius and a hand-rolled sphere query. The dynamite, the energy balls and the energy sphere each get their harm from somewhere else. This means the grenade's damage doesn't follow the weapon's configured damage and can drift from the other explosives. I want every explosive projectile to hurt through its explosion prefab, so the damage comes from the launching weapon and the behaviour stays the same across weapons.

Right now GrenadeGL spawns its explosion prefab and then does its own damage. It runs an OverlapSphere at the impact point with its own radius field. For each collider it resolves a BaseEnemy, either directly or through a Bodypart, and dedupes with a list so an enemy is hit only once. For each living enemy it sets deathType, explosionPlace and headShotDeath, then calls Damage with its own damage field. Anything tagged Destructible gets a SendMessage instead. None of this is tied to the weapon slot, so tuning the launcher's damage elsewhere has no effect on the grenade.

The rig setup will give each explosive its own explosion prefab carrying a vp_Explosion, configured with a weapon slot and a radius. So the harm belongs there, and the grenade only needs to detonate: spawn the explosion and, when the subdual mode is enabled, the slow zone. I'll remove the damage and radius fields, the overlap loop and the System.Collections.Generic import. Keeping a second damage pass in GrenadeGL would hit enemies twice.

Things I still need to check in vp_Explosion: that it handles the one-hit-per-enemy dedupe across body parts, that it skips dead enemies, that it sets the explosion death fields, and that it damages Destructible objects the same way. Enemies whose Death overrides skip the base call now report to LevelManagerBase themselves, and that probably matters when explosion kills are counted. A test should fire a grenade at a multi-part enemy and check that it takes the slot-4 weapon's damage once within 4 units and nothing beyond. It should also check that a destructible in range is damaged and that the slow zone still appears only in subdual mode.